Several small faults in the template description code produce wrong output. When the root folder path ends with a separator, every relative file name loses its first character. The serialized file list is not valid JSON because line breaks and tabs in file contents are written raw. A kept ifdef section loses the line break after its closing marker, so the next line runs into it. Execute can also leave more file paths than file contents. Relative names should be correct, the JSON should parse, kept sections should keep their line structure, and paths and contents should stay paired.

Relative names are built in two places with f.Substring(rootPath.Length + 1). That skips one separator on the assumption that rootPath never ends with one. If a caller passes a root with a trailing separator, the substring drops a real character of the file name. I will take the substring at rootPath.Length and then strip any leading directory or alt-directory separators. That works whether or not the root has a trailing separator and on either separator style. A name with two leading separators is also handled, which a fixed offset could not do. The StartsWith guard stays as it is.

The serializer escapes only backslashes and quotes, and the comment says line breaks in content are written raw. Any multi-line template therefore produces JSON with control characters inside a string literal, and a strict parser rejects that. I will add escaping for \r, \n and \t in the content, after the backslash step so those escapes are not doubled, and update the comment to match. Paths keep the existing escaping, which is probably enough for them. A test should write content that contains CRLF, LF, tabs, quotes and backslashes, then parse the result and get the original text back.

In Execute, outputs are rebuilt from _fileContents, but _filePaths can be longer, and the serializer pairs the two lists by index. I will remove the extra tail of _filePaths before the copy loop so the counts match. I still need to check the call sites for how the lists get out of step in the first place.

For ifdef sections with a known key, the replacement puts back only the trimmed inner text nm. The closing line break captured by the match is dropped, so the following line joins the section's last line. I will append match.Groups[9].Value after nm. Before doing so I need to confirm that group 9 in the pattern really captures that trailing line break. The branch for an unknown key, which drops the whole section, stays the same. A test should check that a kept section followed by more text keeps its line break, including when the section is at the end of the file.